A numeric entry field quietly rounds its value. Reading it, or just tabbing through it, swaps the full value for the rounded text on screen, so calculated fields lose precision. Also, typing an invalid entry and pressing Tab can raise a focus fault on Mono. Unedited fields should keep their exact value, and bad entries should be refused without faulting.

Right now the Value getter returns whatever parses from ValueBox.Text whenever IsValid() holds, and falls back to val only when it does not. OnLeave does the same and writes Value = v for any valid text. So a value set from code, such as 12345678 shown as "12.346 M", reads back as 12.346e6. A calculated field like the filter calculator's VSWR or Return Loss gets overwritten with its rounded display just because focus passed through it. The fix is to treat text equal to Format(val) as unchanged. The getter then returns val, and OnLeave leaves it alone. I keep the display rounding as it is. The one edge case is a user retyping exactly the formatted text; they get the full value, which is harmless.

OnValidating sets e.Cancel to hold focus on an invalid entry. On Mono, Tab out of an invalid field then fails with a focus fault. The refusal path in OnLeave already uses BeginInvoke to report the entry, restore the last valid value and, probably, bring focus back. So I drop the override and let that path handle it. Tests should pin four things: a set value reads back in full while showing rounded, a supply's Voltage "abc" then 12 with Tab raises no thread exception and stores 12, focus comes back to the field after each refusal, and tabbing through the filter calculator keeps values unrounded.